The convex hull tool still fills its buffer options with the old, tool-specific property names, while the other geometry tools have moved to a common naming scheme for input source, workspace, output name and grouping. It needs to build against the renamed options and behave as before.

Right now the convex hull tool builds a BufferOptions from dataSource.GetDataset() as InputDataset. It also sets WorkspaceFactoryProgID, WorkspacePath, OutputName, GroupByFields and BufferDistance, then runs a GeometryEditTask. The options classes across the tools now share common names: FeatureSource, UseSelection, WorkspacePath, Name. Most of the tools around this one already read their input through GetFeatureSource() and no longer pass a dataset or a path. So I switch this tool to FeatureSource = dataSource.GetFeatureSource(), Name for the output name, GroupFieldNames for the dissolve fields and Distance for the formatted buffer distance. UseSelection and WorkspacePath stay as they are.

The workspace factory ProgID has no matching property any more, so I drop it. The workspace probably has to be resolved from WorkspacePath alone, and I need to check that this holds for every workspace type the tool accepts. I also need to check whether workspaceFactoryProgID is still used anywhere else in the method. A test should confirm that the hull output appears under the given name and workspace, that grouping by the chosen fields still works, and that the buffer distance is applied in the right units.